The status-infliction roll in skill_system spells out the full namespace for the random call, unlike the rest of the code. I want this tidied, as in other scripts, so it reads consistently, with no change to how often conditions land on targets.

Right now the condition loop rolls UnityEngine.Random.Range(0,100). It adds the status only when that roll is below the entry's "persents" value and the target's own_condition does not already hold that type. The integer overload never returns its upper bound, so the roll runs 0–99, which matches the comment above it. The qualifier adds nothing as long as the file imports UnityEngine, which it probably does because the class derives from MonoBehaviour without qualification. This is the same kind of cleanup as dropping the self-GetComponent lookup in bgm_system and the System.Collections.Generic prefixes in monster.

The real risk is ambiguity. If this file also has `using System;`, a bare Random clashes with System.Random and the file will not compile, so I still need to check its using directives. If that clash exists, a `using Random = UnityEngine.Random;` alias is the fix, not going back to the long form. The check is simple: the project compiles, and the roll behaves as before. A "persents" of 0 should never apply a status, 100 should always apply it, and a type the target already has should never be added twice.